The development playground page no longer compiles against the current project APIs. The notification service's progress and file-request methods have different parameters now. Calling `OnUpdated` on the development settings and starting Explorer through `Process` also fail to build. The page should build again and keep working as before: open the data folder, show export progress, let users pick `.jpg` images for the data model, and disable itself through the settings.

The page still calls the old API shapes. `NotifyProgress` gets a `showCloseButton: true` argument that the method probably no longer takes. `NotifyRequestFileAsync` is called with the names `fileDescription`, `fileExtensions`, `multiselect` and `argsAndTexts`. The service now probably expects `connectionId`, `title`, `fileTypes`, `isMultiFile` and `messageArguments`. I'll rename the named arguments and pass `connectionId: null`, which fits a call made from a local page. Before settling on null, I need to check how the service treats it. The export label uses `nameof(Resources.Localization.Common_Exporting)`. That type probably isn't reachable from here, so I'll index `R` with the literal "Common_Exporting". It gives the same key string, but it loses the compile-time check against a typo.

`Process` is probably ambiguous or shadowed by another type in scope, so I'll fully qualify it as `System.Diagnostics.Process`. Adding a `using` alias would touch the whole file for one call. For the settings, `OnUpdated` is probably an explicit `ISettingsContainer` implementation, so I'll cast to the interface. `IsPlaygroundPageEnabled` is still assigned before the null-conditional, so a null result from `GetSettings` would still throw there. I'm not changing that here. Since no other code changes, the main test is that the page builds. A quick manual run should then confirm that the progress notification appears, the file picker offers `.jpg` with multiple selection, and disabling the page still saves the settings when `save` is true.